In the Attribute component, the two Player branches, the one that applies the hit-flash material and the one that restores the default, store the result of transform.Find("整体") in a variable named moveToChange. The name suggests movement logic, but the variable is really the root of the character's sprite parts. That misleads anyone reading the flash code. The name should describe what the variable holds, and behavior must stay exactly the same.

Both Player branches start the same way: each looks up the child "整体" and keeps it in a local called moveToChange. The flash branch then walks the direct children of that transform, then the children of the head group (GetChild(0)) and of the body group (GetChild(1)). It assigns twinkleMaterial and sets the colour from AttackColor(tape). The restore branch walks the same transforms and puts back defaultMaterial. Nothing in either branch moves or changes anything positional. The transform is only the container of the figure's sprite hierarchy, so moveToChange misdescribes it, and a reader could expect transform changes where there are none. I'll rename the local to figure in both places, since it names the thing that is found.

This is a local rename inside two method bodies. Nothing outside the file can reference it, so no other code has to change. I'm deliberately not pulling the repeated head/body traversal into a shared helper, even though the two branches mirror each other. That would change the structure, and this task is only about clarity. I need every use inside each block renamed, including the GetChild(0) and GetChild(1) loops, so nothing dangles and the code still compiles. No new test is needed beyond confirming that the Player still flashes and then returns to its default material.